The static wrappers in the dalFactory namespace that read and save ziduan (field) settings and values each store the model's result in a throwaway local string and then return it. This pattern is noise and also appears across the factory methods. I want these wrappers simplified to return the model call directly, with no change in behaviour, so the data-access layer is easier to read.

Right now get_a_ziduan_setting, get_a_ziduan_value and save_a_ziduan_value each construct a new WELVOZA.lib.dalFactoryData.c_Model. Each passes its arguments straight through to the method of the same name, assigns the string result to a local called str, and returns str. The local carries no meaning. Nothing inspects or transforms it. So returning the call expression directly is a pure readability cleanup. Evaluation order and the returned value stay identical, including when the model returns null.

I'm keeping the per-call construction of c_Model as it is. Caching a shared instance is a design change with possible state or threading implications, and that is not what this cleanup is for. The same redundant-local pattern exists in the factory methods that cast Assembly.Load(...).CreateInstance(...) results, and I'm collapsing those too, leaving their try/catch blocks alone. No callers need updating because signatures don't change. A test only needs to confirm the wrappers still return exactly what the underlying model methods return.